After a failed upload, the module statistics backup holds one entry per user, and the model's own user id is left unset. When that backup is merged back in, each user's counts must stay attached to that user. They must not be summed together or dropped. We need a regression test that pins this down, so per-user usage figures stay correct across upload retries.

The private instance method Merge on the ModuleStatisticsManager singleton takes the current list of ModuleStatModel and the backup list, and returns the merged list. The backup written after a failed upload has one ModuleStatModel per user. Each carries UserStatisticsInfo entries with the real UserId, but the model-level UserId is unset. If merging keys on the model's UserId, both users would land under the same empty key. Their counts could then be added together or overwritten. I want a test that fails if that happens. I am not changing Merge's visibility just for testing, so I reach it through reflection with NonPublic | Instance.

The test passes an empty current list so that only the backup matters. It builds two backup models for "u1" and "u2" with the same WidgetId (Minimize_Show) and the same empty CourseNum. That way the user is the only thing that tells the entries apart. The counts differ, 2 and 3, so a sum of 5 or a swap would show. The test flattens StatisticsInfoList and asserts that exactly one entry exists per user, with that user's own count. BindingFlags, Single and SelectMany depend on the System.Reflection and System.Linq usings, which probably already exist in this test file; that is worth a check.